The private helper that fetches a control from a cell of the camera setup table is spelled GetTabeLayoutControl, missing the "l" in "Table". Every caller in the setup screen repeats the misspelling. That makes the code harder to search and read, and it invites new callers to copy the typo or to look for a helper that seems not to exist. The helper should carry its correct name, GetTableLayoutControl, everywhere it is declared and called. Nothing about how the table is read should change: the same cells, the same fonts, the same controls.

The setup screen fills in a per-camera info object by reading controls out of a TableLayoutPanel. Row 0 is the header. It holds labels at columns 11 and 13 to 18, and their text comes from the resource manager. The loop over rows 1 up to rowCount pulls the TextBox, Label, ComboBox and Button controls from columns 0 through 18 and casts each one to its expected type. Every lookup goes through one private helper. It takes the table, a column, a row and a font by ref, and returns the control found at that position.

The helper is named GetTabeLayoutControl. "Tabe" is a typo for "Table". Nothing breaks because of it, since the declaration and every call site agree. Still, it is the kind of name that makes someone searching for "TableLayout" miss it, and it reads as careless next to the TableLayoutPanel parameter it works on. Because it is private, the fix is purely local and carries no risk to outside callers.

I will rename the declaration to GetTableLayoutControl and update every call in this method to match. That covers the header labels (lblZentelix, lblLinkCamera, lblAvTimingRevision and the four PC MOR labels) and the per-row fields from the preset number through PcMorNormalLearn. I considered leaving a forwarding method under the old name. That adds nothing for a private member and only keeps the typo alive. A mechanical rename of this one identifier is enough.

I have to be careful that the rename touches only the method name. Each call keeps its column index, row argument, cast type and ref font variable exactly as it is. The comment above the header rows warns that those column indexes must line up with the data rows and with column hiding elsewhere, so nothing about indexing changes. The comment inside the helper also stays. It notes that GetControlFromPosition returns null for an empty cell and that the GetType call after it would then throw. The null behaviour of that empty-cell path stays as it is.

There are other misspellings nearby, such as the resource keys EQP_CTL_PC_MOR_INITIAL_LERAN_TITLE and EQP_CTL_PC_MOR_NORMAL_LERAN_TITLE. Those are string keys that probably have to match entries in a resource file, so I leave them alone. Renaming them here would break the lookup unless the resources changed too. Before finishing I should search the rest of the project for any other reference to GetTabeLayoutControl, for example in a partial class of the same form. Being private, the method can only be reached from within its own class, but partial declarations would still need the update, and the compiler will catch any call I miss.

A behavioural test has little to pin down beyond what the compiler already checks. If the screen has any test coverage, a good check is that the header labels get their localized text and that each row's camera info fields reference the controls from the expected columns. That way the rename shows no change in which cells are read. Building the project and opening the camera setup screen once to confirm it still populates normally is the practical verification.